The per-control setup helpers in the event request page code are hard to follow. Two unrelated helpers share the name `__BuildControlTree`, one for the `lbl_alert` label and one for the `pnl2` div, and differ only by parameter type. The rest carry numbered names such as `__BuildControlTree__control9` that say nothing about which control they configure. Reading a stack trace or jumping from a builder to its setup step means cross-referencing by hand. Each helper should be named after the control it sets up, and the page's behaviour and rendered output must not change.

Each `__BuildControl<ID>` builder in this file creates a control, assigns it to its field, sets the ID and, for web controls, calls `ApplyStyleSheetSkin`. It then hands off to a private helper that sets the remaining properties or adds the child markup. Those helpers are named `__BuildControlTree` for `lbl_alert` and `pnl2`, a Label and an HtmlGenericControl overload of the same name. The others are `__BuildControlTree__control3`, `4`, `5`, `9`, `10`, `11`, `12`, `14`, `15`, `16` and `17`. The numbers don't follow any order I can rely on, and they don't tell me whether I'm looking at `btn_divdown` or `div_prerequest`.

The overloaded pair is the worst part. Whether `lbl_alert` or `pnl2` gets configured depends entirely on overload resolution against the static type of `@__ctrl`. A reader also sees "BuildControlTree" and reasonably expects a whole-tree builder, not a single label's Text, red colour and bold font. The numbered ones have the same problem in a milder form: the suffix carries no meaning.

The fix I want is to name each helper after the control's ID with a fixed prefix, `__SetUpControl<ID>`, so that `__BuildControlbtn_errorclose` calls `__SetUpControlbtn_errorclose`, and so on. The ID is already written one line above the call, so the pairing becomes obvious. IDs are unique within the page, so the names can't collide and no overloads remain. I considered only renumbering the suffixes or keeping the `__BuildControlTree` stem with the ID appended. Renumbering keeps the names opaque. Keeping the stem keeps the misleading "tree" wording. A "set up" verb describes what these bodies actually do, which is configure one control after it exists. The `__BuildControl<ID>` builders keep their names, because callers such as `__SetUpControlimgdiv2` invoking `__BuildControlpnl2` depend on them. The same goes for `__BuildControl__control75`, which the GridView2 setup calls for its columns.

The bodies stay exactly as they are. The Text, Style entries, CssClass, BackColor, GridLines, AutoGenerateColumns and the literal markup passed to `AddParsedSubObject` all keep their values. The DebuggerNonUserCode attributes stay too. This is a pure rename, and the order of operations inside each builder doesn't change. Each builder still sets the ID and, for web controls, applies the skin before the setup helper runs.

Other files carry similar naming, so they need the same treatment. The shared builder for the workshop, award, internship and research blocks is called `BuildControltree_requestmod_eventrequest`, and its name, its callers and the comments that mention it should become `BuildCategoryBlocks`. I still need to search the project for any remaining reference to the old helper names, the numbered variants especially. A partial class elsewhere could call one of them, or could define a helper with a name that would now shadow or clash. I should also check whether a page-level `__BuildControlTree` exists elsewhere with a different signature. If it does, removing the two overloads here leaves it as the only method of that name, which is what I want.

For verification, the project has to compile with no unresolved calls, and the page must render identical markup. A test should build the page and assert the configured properties on several controls: `lbl_alert` is bold and red with empty text, `btn_additem` has the text "Add Items" and the expected BackColor and CssClass, and `GridView2` has AutoGenerateColumns false and GridLines Both. The test should also confirm that `pnl2` and `divdown1` end up inside `imgdiv2` and `divdown` respectively.